An enemy that gets stuck dies after five seconds, but the stuck time adds up across separate stops. An enemy that stops briefly, moves, and stops again is killed too early. Only an unbroken five-second stuck stretch should kill it.

Today the battle test only pins the simple case. It makes the zombie's Rigidbody kinematic, runs 5.2 seconds, expects isDead, and expects the object to be gone 1.1 seconds later. The stuck tracking probably keeps a running total that is never cleared when the enemy moves again. So two short stops with a move between them add up past five seconds and kill the zombie. I need to find where that timer lives in the enemy code. It should reset whenever real movement is seen, so that only consecutive stuck time counts. A reset keyed on movement fits better than, say, decaying the total, because a decaying total still lets separate stops add up partly.

The test should pin both sides of the rule. Stuck for 3 seconds, free for 0.2, stuck for 3 more: about six seconds stuck in total, but no five-second stretch, so the zombie must still be alive. Then 2.2 more seconds keeps that last stretch past five seconds, and it must die and be removed after 1.1 seconds as before. I still need to check that 0.2 seconds unpinned actually moves the zombie enough for the movement check to reset the timer.